On Mono, editing a web.config in a subdirectory of the site (for example the Web.Config in a domain directory) restarts the site just as editing the root web.config does. The restart-wait module only notices changes to the root web.config. So a request that is releasing its session during such a restart can still fail with a 500 error when Mono tears down in-process sessions. Requests should wait for the domain unload whenever any web.config in the site changes, including ones in subdirectories and with different capitalisation. IIS behaviour must stay as it is.

Right now the module records the root web.config's last-write time once at init. In ReleaseRequestState it compares the current timestamp against that value, and if they differ it waits on the Unloading event for up to the shutdown timeout. That keeps the session release from racing with Mono's teardown of in-process sessions. But Mono restarts the application when any web.config-like file anywhere under the app path changes, including a domain directory's Web.Config. Those changes are invisible to the timestamp check, so the race, and the 500, comes back for them.

Polling timestamps for every subdirectory on every request is impractical. A FileSystemWatcher rooted at AppDomainAppPath with IncludeSubdirectories does the job cheaply. I'll use a wildcard pattern "?eb.?onfig" so that both "web.config" and "Web.Config" match, which covers the files Mono reacts to. The Changed handler just sets a static volatile flag, ConfigChanged. ReleaseRequestState then checks that flag in addition to the existing root timestamp comparison. I'm keeping the timestamp check because it is already reliable for the root file, and it covers the window before the watcher has delivered its event. Raising events is only enabled when IsMono, since IIS already waits for requests and the request hook is Mono-only anyway.

Edge cases: the watcher is created once under InitLock, next to ConfigTime. It should be disposed in the DomainUnload handler after Unloading.Set(), so it doesn't outlive the domain. The flag is never reset, and that is intended: once a change has been seen, the domain is going away, and waiting is bounded by Timeout. A watcher could also fire on a file that Mono probably doesn't treat as config, such as "Xeb.Xonfig". In that case requests would wait needlessly until timeout. That is unlikely and harmless enough, but worth keeping in mind.

A test on Mono should edit a subdirectory Web.Config while requests with sessions are in flight. It should confirm those requests complete without 500 and the site restarts. It should also confirm that editing the root web.config still behaves as before.